Several local names in this form are misleading. The list of GIB users in the "PK" unit is called `pkurl`, even though it holds no URLs. Two catch blocks name their exception `eFaturaSendInsert`. In the delete handler, a command that runs `SP_EFATURA_SEND_DELETE` also carries the name `eFaturaSendInsert`, the same name as the exception in the catch block right after it. Anyone reading or debugging this code is likely to be misled. I want the names to say what each thing really is, with no change at all to behaviour, stored procedure calls or log messages.

Three spots need attention. The first is the GIB query block. It filters `accounts` down to users whose `UNIT` is "PK" and puts them in a list called `pkurl`. That list sets `pBar.Maximum`, drives the foreach over `GIBUSER`, and feeds the closing "Adet Posta Kutusu Eklendi." log line. The second is the manual-marking handler, whose catch binds its exception to `eFaturaSendInsert`. The third is the delete handler, which builds a `SqlCommand` for `SP_EFATURA_SEND_DELETE`, also names it `eFaturaSendInsert`, and then reuses that name for the exception in the following catch.

The cause is names that were copied and never updated. `pkurl` gives no hint that it is a list of mailbox users. An exception called `eFaturaSendInsert` reads like a command object. A delete command named "Insert" is wrong on its face. The command and the exception sharing one name is not a compile error here, because the command variable belongs to the try block and the catch variable to the catch block. Still, a reader has to stop and work out which object `eFaturaSendInsert.Message` refers to.

I'm renaming in place rather than restructuring. The list becomes `pkUsers`. The delete command becomes `eFaturaSendDelete`, matching the stored procedure it runs. Both exceptions become `ex`, so they no longer look like commands. I thought about tidying other things at the same time, such as the repeated `pkUsers.Count()` calls on a materialized list or the `myConn.Close()` calls repeated across branches. I'm leaving those alone so this stays a pure rename with nothing behavioural to review. The same naming cleanup is happening in other files, which rename `INI_Edmss`, `cmdqPosMuhasebe`, `MyComparer`, `bElgeKod`/`nElgeKod` and the `edm*` credential fields. The `ini`-style naming there fits the `_ini` field already used in this file.

Edge cases are about scoping only. Every use of `pkurl` has to move to the new name, including the count check and the log after the loop. A missed one would fail to compile instead of quietly doing something else. The catch renames only touch `.Message` inside each catch body. I also need a quick search to confirm that nothing else in the file, such as designer code or other handlers, refers to these names. They are locals, so nothing should.

There is no new behaviour to test. What a check should confirm is that nothing changed. The project should build. The GIB query should still set the progress bar maximum to the number of PK users, iterate over them, and write the same log text. Marking fails should log the same message format. The delete button should still call `SP_EFATURA_SEND_DELETE` with the `@ID` from `IDSEND` and log errors with `BELGEKODUSEND`, exactly as before.